After failing a level and skipping it from the end screen (buying the skip with currency), the end window still shows the Skip button and does not offer the next level. The player should be able to continue straight to the now-unlocked next level from that window.

Today the end-of-game path computes NextUnlocked only once, when the game finishes. It asks GetNextLevelName for the next level and checks whether that level's state in CurrentModeScoreData is still Locked. A skip or purchase made while the end screen is up changes the saved scores. But the controller's CurrentModeScoreData and NextUnlocked stay stale, so the window keeps showing Skip. I will move that computation into its own method. The controller will subscribe to LevelScoreDataManager's ScoreReloadHandler in its init and unsubscribe in OnDestroy. On a reload during EndGameScreen, it re-reads the mode scores for the loaded mode, difficulty and vehicle, recomputes NextUnlocked and raises LevelDataReloaded. Reloads in any other game state are ignored. The end window probably has to refresh its buttons on LevelDataReloaded; that still needs a look.

The test should pin the whole user flow. It adds currency in the menu, skips, starts level1 and fails it on time, checking that the result reads FAILED. Then it taps SkipButton and SkipIAPButton. After a few frames, NextLevelButton must exist and SkipButton must be gone.